In HD61700OperandSIR, the field that holds the SIR kind, and the parameters of both CreateItem overloads that set it, are named typeMainReg. That name suggests a main register, not a special index register, so anyone reading the operand-formatting code is misled. Please give them a name that reflects what they hold. Behaviour must not change: the same SIR kinds render as the same text, with and without the '$' prefix, and the public API stays as it is.

HD61700OperandSIR keeps its HD61700SIRType in a private field called typeMainReg. The read-only property returns that field, and both CreateItem overloads take a parameter of the same name; the two-argument overload copies it into the field. The one-argument overload passes true for isWithDollar. The text conversion switches on that field in two branches: one gives "$SX"-style names, the other plain "SX"-style names. The XML doc comment already describes the field as the SIR kind used by LD and similar instructions, so the name typeMainReg is a leftover that no longer matches. It probably came over from the main-register operand class.

I'll rename the field and both parameters to typeSIR and update every use: the property getter, the assignment in CreateItem, the one-argument overload's forwarding call, and both switch statements. All of these are inside this class because the field is private, so no other file should need edits. Renaming a parameter can still affect callers that pass it by name in C#. A search for named-argument calls to CreateItem is worth doing, although it is probably unused. I'm leaving the property name and the method signatures as they are so the public surface stays stable. Nothing logical changes, so the existing formatting tests should pass unchanged. A useful check is that each SIR kind renders the same text in both the prefixed and plain forms, including the unknown case.